The test point form for a location fails to list that location's applicable test types. The form needs to show them, with the chosen one (for example UXL 100, Surface ATP) selected, so users can set up new test points at a plant.

GetTestTypesList opens a DataModelContainer inside a using block. It filters OrganizationTestMethodMaster by organization, applicability, not deleted, and location (or no location), orders by Order, and returns the list. The context is disposed when the method returns. A caller that builds the test point form probably reads each master's OrganizationTestMethodVersions to compose text such as "UXL 100 (Surface ATP)". By then lazy loading has no live context, so the read fails or comes back empty.

The fix is to eager-load OrganizationTestMethodVersions with Include, so the versions arrive in the same query and are still there after disposal. Projecting to a DTO would also work, but callers expect the entity list. Keeping the context open would leak it. The test should post locationId=1 to PopulateAllApplicableEntities and check that the JSON contains the selected UXL 100 (Surface ATP) entry.